UI tests that open modal dialogs each carry their own timer loop to answer them. The main-form tests can only script the first dialog, and the place look-up test bypasses the button. Tests need one shared way to script several dialogs in order.

The main-form test class has a Click helper with a 50 ms WinForms timer. The timer hands the first unanswered modal form to a single optional answer callback and closes every later modal with Yes, collecting their captions. The place look-up test repeats the same loop but answers everything with Yes. It calls GetLatLon directly instead of pressing btnGoogle. The register tests need a chain: the import dialog, then Browse, then the register list. A single answer slot cannot express that, so copying the loop again would just spread the limitation. I'll move it into the shared TestData class as Answer(act, params answers), with a queue that feeds answers in order and falls back to Yes.

Assert.Empty(queue) after act returns checks that every scripted dialog actually appeared. This replaces the old Assert.Null(answer). Click becomes a one-line wrapper. LookUp now presses btnGoogle inside Answer, and a call with no answers should still just say Yes to everything. The timer is disposed before returning, so it cannot fire into a later test.